The Gartavan statistics controller no longer builds against the reworked shared controller base and the updated WiFi IP adapter contract. The statistics IDs it requests are gone from the contract under their old names, and the plain `EventArgs` in its completion handlers now clashes with a project `EventArgs` namespace. The controller should compile again and keep its behaviour. Every detail level and data element must still request the matching statistic. Requests made while the controller is not running must still be logged and dropped. The maintenance and statistics counters must still be read and disposed.

Today the controller registers its eight counters for disposal by pushing them straight into `DisposableProperties`. It guards its request paths with `State != Gfp.Controllers.State.Running` and `State == Gfp.Controllers.State.Running`. `ReadStatistics` picks a statistic ID from `IOTCM_ITCSTATISTICSID` with a nested switch. The outer switch is on the detail level and the inner one on `StatisticsDataElement`. The IDs used are the `IOTCM_ITCSTATISTICSID_DAYENERGY` / `DAYCOUNTER`, `WEEK…`, `YEAR…` and `MULTIANN…` family. Both completion handlers take a bare `EventArgs`.

Several of these break once the shared pieces move. The controller base now lives in a `NorvaTro.Gfp.Controllers` hierarchy (`Data`, `FenveDex`), and a `NorvaTro.Gfp.EventArgs` namespace now exists. From inside `NorvaTro.Gfp.Controllers.Gartavan`, the name `EventArgs` probably resolves to that namespace before `System.EventArgs`. The dealer controller is hitting the same problem. So the handler signatures need `System.EventArgs` written out. The contract enum has also been renamed to an `ITC_STATID_*` scheme, just as the config items became `ITCCFG_*`. The old members are gone, so every call site in `ReadStatistics` needs its new name. The `Gfp.Controllers.State` qualification is there because `State` alone hits the controller's own `State` property. I'll shorten it to `Controllers.State`, which from this namespace still reaches `NorvaTro.Gfp.Controllers.State`. It probably also avoids a clash where `Gfp` now resolves to some other namespace, though that still needs a look.

For disposal, I'll register each counter through the base's `AddDisposables` helper rather than touching the collection directly. That keeps disposal in one place that the base class owns. I could expose `DisposableProperties` as writable again for this one controller, but then it would behave differently from the other controllers that share the base.

The mapping needs the most care, because a wrong pick still compiles and quietly fetches the wrong series. Day energy becomes `ITC_STATID_CONSUMPTIONPERHOUROFDAY`, and the day counter becomes `ITC_STATID_RUNNINGHOURSPERHOUROFDAY`. Week energy and the week counter become `ITC_STATID_CONSUPTIONPERDAYOFWEEK` and `ITC_STATID_RUNNINGHOURSPERDAYOFWEEK`. Year maps to the per-month-of-year pair. The multi-annual pair maps to `ITC_STATID_CONSUPTIONPERYEAR` and `ITC_STATID_RUNNINGHOURSPERYEAR`. Two of these spell "consumption" as `CONSUPTION`. I don't know why, but the identifiers must match the contract exactly, so I'll use them as the contract defines them and not correct them here. The `default` branches that log an unsupported element stay as they are.

The rest of the behaviour is not mine to change. Requests that arrive while the controller is not running are still logged at `Error_1` and dropped, with nothing queued. `ReadStatisticsCompleted` still only logs a size mismatch and keeps parsing. `ReadMaintenanceCompleted` still copies the lifetime and since-maintenance totals from `GetMaintenance.Instance` with `true` as the second argument. Outside this file, the other controllers in this namespace need the same `System.EventArgs` and enum-rename treatment. Wherever these handlers are subscribed, the code should be checked to confirm it still matches the new signature.

A test should drive `ReadStatistics` through all four detail levels and both data elements, and assert the exact ID passed to `ReadRequest` for each of the eight combinations. That pins the renamed mapping. It should also check that an unsupported element reaches the warning branch. Another test should confirm that nothing is requested when the state is not `Running`. A last one should check that all eight maintenance and total counters are disposed when the controller is disposed.